The method that pulls a card from wherever it sits and plays it into a given location repeats the "add card, send 'plays' message, save and switch player mode" steps already done by PutCardIntoPlay. The two copies can drift apart. The behaviour should live in one place, and both paths should keep acting as they do now.

Right now the method that loops over Hand, Revealed, Private, Deck and Discard calls AddCardInto with its target location. It then sends "plays" with no from text, saves the current PlayerMode, sets PlayerMode to Playing and calls PlayCard with the saved mode. PutCardIntoPlay does the same sequence but is fixed to DeckLocation.InPlay and passes a fromText to SendMessage. Because the sequences are copied, any fix to one, such as a change to the message, can easily miss the other.

I'll add a private helper that takes the location, the card and fromText. It performs the add, the message and the mode switch, then returns the previous mode. PutCardIntoPlay becomes a thin wrapper that passes InPlay. The other method passes its own location and null fromText, then hands the returned mode to PlayCard. I keep PutCardIntoPlay public because other callers probably rely on it.

One thing still needs a look: passing null instead of omitting the argument could change the message if SendMessage treats a null extra argument differently. A test should check that the message, the card's final location and the mode passed to PlayCard stay unchanged for both paths.